Cloud backup and restore loses or breaks data in several ways. A history holding a single visitor entry comes back empty after a restore. The click production value does not round-trip. The capital item values are written and read in the device's number format, so they can break on locales that use a comma as the decimal mark. If the backup query fails once, the game never tries to back up again. An error that is not a Parse error makes the error logging itself throw. Backups should survive a round trip intact and keep retrying after a failure.

The comma-separated decimal columns, such as capitalItemValue, are built by appending each decimal followed by a comma, except the last. They are read back by splitting on commas and calling decimal.Parse with no culture. On a device whose culture uses a comma as the decimal separator, a value like 1.5 is written with a comma inside it, so the split tears it apart. I'll format with CultureInfo.InvariantCulture when writing and parse with it in the array reader, so the separator can never clash. Separately, clickMakeCount is read with Get<int>. The field is probably stored as a string now, like currentCookieCount, so I'll read it with decimal.Parse of the string. That still needs a check against the upload side.

For friendHistory, the stored string is split on ':' and the result is only processed when hist.Length > 1. A history with a single entry yields exactly one piece and is skipped entirely, so the restore gives back nothing. The check should be > 0. Pieces without a comma are already ignored by the inner IndexOf check, so the empty trailing entry still drops out. A three-entry history whose last entry is empty therefore restores two entries, and a one-entry history restores one.

In the upload coroutine, uploading = false sits at the very end of the FirstOrDefaultAsync continuation. If the query faults, reading task.Result throws before that line runs, so the flag stays set and every later backup attempt is probably skipped. Clearing the flag first thing in the continuation means any failure still lets the next cycle try again. I'd rather do this than wrap everything in a try/finally, because the continuation kicks off another async call anyway, and the flag only guards the query. In the error logging, the hard cast to ParseException throws InvalidCastException for any other exception type. Using as and falling back to the exception's type name keeps the log line working.

Tests should cover three things. A backup then restore on a new phone must bring every field back, both with a multi-entry history and with a single entry, and the restored history lengths must come out as described above. A corrupted cloud store must make the first query fail, and once the store is readable again a later cycle must still write the device's record.